The diagnostics class that reads and writes BIOS values has naming mistakes that make it harder to read and search. The read-command member for the system diagnostic launch command is misspelled ("Dianostic"), so anyone searching for "Diagnostic" misses it. The byte buffers in the BIOS update status getter and setter have misleading names. In the getter the buffer has the same name as the method. In the setter the buffer has an integer-style "n" prefix. I want correct spelling and buffer names that match the existing byte-array style. Behaviour must stay exactly the same.

In the diagnostics class, the launch-command reader passes enReadCmdType.GetSystemDianosticLaunchCommand to CCaslUtil.ReadBIOS. It then turns the four returned bytes into a uint with BitConverter.ToUInt32. The enum member name drops a "g" from "Diagnostic". That hurts anyone grepping for the diagnostic command, and it doesn't match the method and variable names around it. The same method already names its buffer byDiagsLaunchCommand, which gives me the house convention to follow: a "by" prefix for byte arrays and an "n" prefix for numeric values.

The two BIOS update status helpers break that convention. GetBIOSUpdateStatusCommand declares a local byte array that is also called GetBIOSUpdateStatusCommand. It compiles, but inside the method the name looks like a recursive call or a method group, not a buffer. SetBIOSUpdateStatusCommand holds the result of BitConverter.GetBytes in a variable called nBIOSUpdateStatusCommand. The "n" prefix suggests a number, so the length check and the WriteBIOS call look as if they receive an integer. I'll rename both buffers to byBIOSUpdateStatusCommand. They are locals in separate methods, so using the same name in each causes no clash and makes the pair read alike.

The enum fix is the part that reaches past this file. Fixing only the reference here will not compile unless the member in enReadCmdType's declaration is renamed too. Every other use of the old spelling in the project also needs a look and the same update. I could keep the misspelled member and add a correctly spelled alias with the same value. That would leave two names for one command and keep the typo visible, so a straight rename is cleaner. The member's underlying value must not change, because ReadBIOS presumably maps it to a specific BIOS request. I'll check that the declaration has an explicit value or that its position doesn't move.

Nothing else should change. The ReadBIOS and WriteBIOS arguments stay the same apart from the names: enSizeOut.eSIZE_4, the literal 4, and enWriteCmdType.SetBIOSUpdateStatusCommand. The check that the setter's buffer length equals 4 stays, with e_INVALID_COMMAND returned if it fails. So does the try/catch around GetBytes. The getter still converts only when ReadBIOS returns e_OK and otherwise leaves its out value at 0.

A test should pin down that this is purely a rename. The launch-command reader must still issue the same read command and decode four bytes into the same uint. The getter must return 0 and pass the error code through when the read fails. The setter must hand WriteBIOS exactly the four bytes of the given value with a size of 4. Beyond that, a full build across the project is the main check, because it catches any remaining reference to the old enum spelling.